Many wrapper constructors, including NPCPathFindingClip's, pass the exception slot to il2cpp_runtime_invoke as a ref argument. That probably no longer matches how the invoke method takes that slot, so these constructors stop compiling. They need to build again, with native constructor exceptions still rethrown as managed ones.

The parameterless NPCPathFindingClip constructor sets a local exc to default(IntPtr). It runs the native constructor through il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer and null arguments, and passes exc by ref. Then Il2CppException.RaiseExceptionIfNecessary(exc) turns any native failure into a managed exception. The same shape appears in many classes: NPCClip, FbxData, WallDrawer, MarkerTrack and others. The slot is only ever read after the call, which fits an out parameter, and the call sites probably have to agree with that.

I'll change the keyword at each call site to out and leave the rest alone. Keeping the default initialisation costs nothing. The RaiseExceptionIfNecessary check right after the call stays in place. The change has to go through every generated constructor so the whole project builds. A test should check that a failing native constructor still raises a managed exception and that a normal construction does not.